The HTML-to-RTF conversion loses or garbles content in several cases. Nested list items show up twice: once inside the parent bullet's text and again as their own bullets. Entities such as &amp; and &lt; come through literally in code blocks and flattened tables. Text sitting directly in a container, outside any block element, is dropped. Script and style bodies can leak into the document. List items and blockquotes do not use the same font and size as body text, and headings use a different font. Some RTF readers also trip on the byte-order mark at the start of the output file. The output should read the same as the source page.

Today the paragraph walker handles list items by passing each liNode straight to ExtractTextFromHtmlNode. That gathers text from every descendant, including any ul or ol nested inside the item. The nested items are also emitted as list paragraphs of their own, so their text appears twice. The pre/code and table cases copy childNode.InnerText raw. InnerText keeps entities encoded, so "&lt;" reaches the reader as it was written. The "#text" case just continues, so loose text in a container never becomes a paragraph. Script and style elements fall through to the default branch, which descends into them. That is probably how their code ends up as content.

For the double list text, I don't want to change ExtractTextFromHtmlNode itself, because other block cases rely on it walking everything. Instead I clone the li with CloneNode(true), remove its direct ul/ol children from the clone, and extract from that. Cloning matters because the original tree is still walked for the nested items, and removing them in place would lose those items. I only strip direct children. A list buried inside a div within the li would still be duplicated. That case is rarer, and I'll leave it alone for now.

For entities, wrapping InnerText in System.Net.WebUtility.HtmlDecode for pre/code and tables is the smallest fix. Loose text gets the same decoding. It becomes its own plain paragraph only if it is not whitespace-only, because otherwise the indentation newlines between block elements would turn into empty paragraphs. Script and style get their own case that emits nothing, so the default branch no longer descends into them.

On the RTF side, body paragraphs presumably select \f2 at a size of 22 half-points. List items and blockquotes currently set only indentation and italics, so they inherit whatever was set last. I'll add \f2\fs22 to both so they are explicit, and \f2 to headings while keeping each heading's own \fs size. Before relying on it, I should confirm that font index 2 is declared in the font table emitted earlier. The file is written with Encoding.UTF8, which prepends a BOM. RTF must start with "{\rtf", so I switch to new UTF8Encoding(false).

Tests should check that a nested list produces each item text exactly once, with the parent bullet's text excluding the children. A pre block containing "&lt;tag&gt;" should come out as "<tag>", and the same for table text. Loose text between headings should appear as a paragraph, while pure whitespace between blocks adds nothing. Script and style content must be absent. The output's first bytes should be "{\rtf" with no BOM, and list and blockquote paragraphs should carry \f2\fs22.